The section 59 ending test is written out twice, once in each game's test class, and the two copies differ only after A is pressed on section 59's prompt. The shared path should be written and checked once, with each game adding only its own ending. The harness also needs a small cleanup.

Both game test classes repeat the same steps: ToPlay, Jump(58), WaitForPrompt, press A, then check section 59, Bar_X_Target at -102, the "59" voice-over and the playing music. Only the part after the second A differs. Game 1 goes back to the title with the music stopped. Game 2 goes to section 60 first. I will move the common part into a single fact on GameTests. It ends by calling an abstract AfterSection59 hook, so each game has to say what its ending does and neither can quietly skip it. Game 2's header comment changes to say section 60 belongs to its differences.

In GameHarness, the Dispose summary sits above Jump, so Jump has two summaries and Dispose has none. I will move it back onto Dispose. Set parses a string into an enum when the field type is an enum. I want Set to take the value it is given and write it as-is, with one code path. Before I drop the parsing, I still need to check whether any caller passes a string for an enum field. Such a caller would then fail inside SetValue.